Giving out a guild dungeon spoil has no end-to-end coverage. When a player re-enters the guild and one share of the spoils is left, they should be able to go from the dungeon store to a member, confirm, and see the item given out. The share count should drop to zero with no errors. Without a test, regressions in this flow go unnoticed.

The test class already drives the guild UI through the scripted guild.json city, and a neighbouring test exercises the team room spoils and scene. Nothing walks the single-item allocation path from the dungeon store. I want a test that goes through it. It opens the force view, exits, and re-enters so that the third enterUnion request is the one reporting a remaining share. It then taps the dungeon building, opens the store, waits for unionItems, and checks that "Awakening Stone" appears in ForceAllocView. Next it presses the allocate button and waits for unionMember and for "Bob" to show up.

Beyond that, the test should pin down the visible and network effects. The label reads "Shares left: [00ff00]1/1[-]", and the confirm popup asks "Give the item to this member?". The allotUnionItem request carries itemId=70020, type=2, cid=1001, and the success popup says "The item was given out." I also want to assert that m_ForceFubenAssignNum on the force manager ends at 0, so that the local counter is decremented and not just the UI. Finally PlayerLoop.Exceptions should stay empty. The exact ids and texts depend on what guild.json scripts, so I should still check that fixture matches before relying on them. No production code needs to change for this.